In the close-job process step screens, several local variable names say the wrong thing. The text typed into the serial input screen sits in variables called `action` or `command`. Pages that show or edit delivery serials sit in variables called `uploadPage`, and the serial input page sits in `contactpage`. In the job list screens, the close-job page is called `cjService` and a PersonalJob instance is called `js`. Anyone reading or changing the serial-receiving flow is misled about what these values hold. The names should describe what the values really are. Behaviour must not change at all.

Right now each serial-receiving handler awaits `InputSerial()` and puts the result in a local called `action`, or `command` in the sibling step file. It checks that the string is not empty. Then it either writes it to `Searchitem.SerialNo` or passes it to `OnReceiveSerial(item, ...)`. The value is a serial number typed by the user, not an action or a command. The navigation code creates `DeliverySerialView`, `DeliverySerialSimView`, `DeliveryNoSerialView`, `DeliveryInputQty` and `DeliverySerialSimAdd`, and each time stores the page in `uploadPage`, although none of them upload anything. `InputSerial` itself stores a `SerializeItemInput` page in `contactpage`, which has nothing to do with contacts. These names look copied from other screens. They make the code harder to follow when I am trying to work out where a serial comes from and where it ends up.

So I am doing a rename only. The serial string becomes `serial` everywhere it appears: both "no serial yet" branches and both "already has a serial" branches in this file, plus the matching branches in the other process step file where it was `command`. The pushed pages become `page`. I pick the generic name rather than one per type because each variable lives in a short branch whose declared type already names the view. The input page in `InputSerial` becomes `inputPage`, because it is named in the `Disappearing` handler and in the `PushAsync` call, and there a more specific name reads better. In the job screens, `cjService` becomes `closeJobIndex`, matching the `CloseJobIndex` type and the name the other job list screen already uses. `js` becomes `personalJob`.

I could also rename `Searchitem`, or even things up with `SearchItem` in the other step file. But that is a member, not a local, and it is probably referenced from elsewhere, such as bindings or other handlers, so I leave it alone. I also leave the serial-handling logic and the existing comments unchanged. This change is about readability, and mixing in behaviour changes would make it harder to review.

The edge cases are scoping questions. Each `action` was declared in its own block, so each new `serial` is scoped the same way and the names cannot collide. I still need to check that no enclosing scope, in either step file, already declares a local or parameter called `serial`. C# rejects a nested local that shares a name with one in an enclosing scope. Likewise, `page` must not clash with any enclosing local or parameter in those methods. A class member called `page` would only be shadowed, which compiles but is worth a glance. `inputPage` appears only in its own method. The `Disappearing` lambda captures `tcs`, not the page, so nothing about closures changes.

Nothing outside these method bodies needs to change, because every renamed name is a local variable. No signatures, events, MessagingCenter keys such as "InputSerialNo", or page titles are touched. I will still search each file for leftover uses of the old names, since a single missed reference would fail to compile.

For verification, the build is the main check. After that I want a quick manual pass. Receive a serial on a row without one and on a row that already has one. Open each delivery view by category, including the SIM and other branches. Back out of the serial input page to confirm it still returns nothing. Open close-job from both job lists to confirm the checkout and job-closed handlers still fire. Any test should pin down that the serial typed by the user reaches `SerialNo` or `OnReceiveSerial` exactly as before.